The file-handling helpers spell out full namespace prefixes such as System.IO.File, System.IO.Path, System.IO.Directory and CnasSynchronousCommon.AppLog. Yet elsewhere in the same methods, File, FileShare and AppLog are written bare. The mix makes the copy and cleanup code noisy and harder to scan. It also leaves readers unsure whether the fully qualified calls refer to something different. The wanted outcome is consistent short type names throughout these helpers, matching the rest of the code base, with no change in what any of the methods do at runtime.

Today this file mixes two styles. isExistFile calls System.IO.File.Exists. The cache path is built with System.IO.Path.Combine, the extension check uses System.IO.Path.GetExtension, and the read-only cleanup creates a System.IO.DirectoryInfo and calls System.IO.File.SetAttributes with System.IO.FileAttributes.Normal. The copy routine opens its FileStream with System.IO.FileMode and System.IO.FileAccess and creates the target folder through System.IO.Directory. But right next to those calls, the same code already writes File.Exists, File.Delete, FileShare.ReadWrite, FileAttributes, Directory.Exists and AppLog.Error without any prefix. The else branch for a missing remote host name is the odd one out, calling CnasSynchronousCommon.AppLog.Error, while the logging a few lines above is plain AppLog.Error.

The unprefixed names already compile in these methods, so the needed imports are probably in place already. System.IO is clearly covered, since bare FileShare and File.Exists resolve. AppLog also resolves bare, so nothing new has to be imported for this file. The prefixes are pure noise, and I can drop them so that every file-system call reads the same way.

The main edge case is name resolution. The code lives in namespace ZenveRex, and types declared in the enclosing namespace win over types brought in by using directives. If ZenveRex, or another imported namespace, declares its own File, Path, Directory, DirectoryInfo or AppLog, a short name could bind to that type instead of the System.IO one. Code that already says File.Exists or AppLog.Error suggests no such clash exists for those names. Path, FileMode and FileAccess are only ever written qualified here, though, so I still need to check for a same-named type before trusting the shorter form. An ambiguity would show up as a compile error. A silent rebinding would not, so that check matters more than the build itself.

The same tidy-up applies to the sibling files:
- System.Text.Encoding.UTF8 becomes Encoding.UTF8 in the web request helper, for both GetBytes and the StreamReader.
- System.StringSplitOptions becomes StringSplitOptions in the IF/THEN parser.
- CnasSynchronusDAL.SqliteDBService and CnasSynchronusDAL.OracleDBService become bare SqliteDBService and OracleDBService in the two service properties.

Each of those files needs its usings checked in the same way: System.Text for Encoding, System for StringSplitOptions, and the DAL namespace for the two service classes. I will add a directive wherever one is missing. I am deliberately leaving logic and comments alone. This is a readability pass, and mixing behavioural edits into it would make it harder to review.

A test has little new to pin down, because the intent is zero behavioural change. The essentials are that the solution builds cleanly and that every shortened name still resolves to the same type as before. That covers System.IO.File, Path and Directory, System.Text.Encoding, and the same AppLog, SqliteDBService and OracleDBService classes. Beyond that, any existing tests around the remote file copy, the cache file naming, the IF/THEN parsing and the service properties should keep passing unchanged.